One test in the CMDHelper test class disconnects the shared device controller and never reconnects it. Other tests that need a connection can then fail depending on run order. The suite should stop altering that global connection state so results stay order-independent.

The test CMDWarperWithLock_NotConnected_GoesToTheTimeoutHandler calls DeviceController.Instence.Disconnect() on the process-wide singleton. It then checks that CMDWarperWithLock, running JobSettingHelper.LoadFromDevice, returns false and passes a TimeoutException to TimeOutHanlder. Nothing restores the connection afterwards. Any later test that relies on the controller probably sees a disconnected device, and xUnit may run test classes in parallel, which makes this worse.

I could reconnect in a cleanup step, but that needs a real device and still races with parallel runs. Injecting a controller into CMDHelper would be cleaner, but it looks like CMDHelper uses the singleton directly, so that needs a separate refactor. For now I delete this test and keep the bad-data test next to it. That leaves the not-connected timeout path without a test, which I should cover later through an injectable controller.